The internal wind pressure coefficients page of the building project wizard is not wired up. It has no constructor giving its step number, neighbouring pages, title and description. Its show handler is never hooked to the page being shown, so the Next button, frame list and grids are not set up. It also still uses the old canopy structure-type name. The page should show and behave like the other wizard steps.

Today the class declares prjIPCO and a show routine, BuildingProjectWizardPage6_ShowWindow. Nothing attaches that routine to the base ShowWindow event, so it never runs. The routine is what offers the Next button, loads prjIPCO from Project.SharedInstance, fills cmbFrame and hides Panel1 when no wall permeability options apply. Without it, cmbFrame's SelectedIndexChanged reads prjIPCO before it has been set. The page also has no constructor passing its position to the base class. I'll add Public Sub New, calling MyBase.New(8, 7, 9, ...) with the title "Internal Wind Pressure Coefficients" and a short description, then InitializeComponent. That matches pages 6, 7 and 9, which get the same treatment so the previous and next numbers chain up. Then I'll add Handles MyBase.ShowWindow to the existing routine. Declarative Handles fits better than AddHandler in the constructor, because the sibling pages do it that way. The routine's odd Page6 name can stay, since it only matters to the wiring.

The structure-type check still uses StructureTypes.CanopyStructure, and the enum now seems to be called OpenBuilding. The roof-type names on pages 7 and 9 are being updated in the same way. I'll switch the comparison and reword the comment so canopies are described as open structures. A test should check that showing the page for an open building hides Panel1, that other structure types keep it visible, and that the page reports step 8 between 7 and 9.